The screens get their translated texts from the main form through several different members. This absence and vacation form uses `main.resourceForm`. Other forms use `main.Main_res_man`, and some go through `main.main.rm`. Having more than one way to do the same lookup makes it unclear which one is correct. It also makes the language handling hard to follow and easy to break when the main form changes. The main form should offer a single resource source, and every screen should use it for its titles, captions and messages. What users see in each language should stay the same.

This form reads every visible string through `main.resourceForm.GetString(...)`. That covers:
- the window title for each of the four operation types, in both the `_formDefault` setup and `InitializeLanguageResource`;
- the layout group and item captions;
- the radio group descriptions on the add-absence screen;
- the day-count label;
- the vacation summary labels;
- the day word returned by the `switch (d)` helper;
- the two warning boxes shown when the start date is after the end date or the date/time cannot be parsed.

None of these call sites carry logic of their own beyond the key and the text around it. They all depend only on which object on `FormMain` answers `GetString`.

The need comes from the main form rather than from this file. Other screens reach the same kind of text through `main.Main_res_man` or `main.main.rm`. `FormMain` is gaining helpers built on `resourceManager` and `culture`: `GetLanguageMessage`, which falls back to the key, and `Localize`, which fills in control texts by name. With those in place, `resourceManager` becomes the one member screens should use. Leaving `resourceForm` here would keep a parallel path alive, and if that member is dropped from `FormMain` this form would stop compiling. So I point every lookup in this file at `main.resourceManager`. The other forms change the same way in the same pass.

I considered switching these calls to `GetLanguageMessage` instead, since the code now offers it. It returns the key when a text is missing, where `GetString` returns null or empty. It also passes `culture` explicitly. That would change what appears on screen for any missing key and possibly which culture is used. Neither change belongs in a rename. Keeping `GetString` with the same keys keeps the output as close as possible to today. Moving to the fallback helper can be a separate decision, with its own check of which keys actually exist in the resources.

The edge cases are mostly about equivalence. Calling `resourceManager.GetString(key)` without a culture resolves against the current UI culture. I still need to confirm that `resourceForm` did the same, and that it read the same resource set. If it pointed at a different set, keys like `AbsenceData.Text`, `VacationData.Text`, `strAvailableDays` or `strConsumedVacationDays` might be absent from the shared one, and those captions would come out blank. The string formatting stays exactly as it is: the " - " in titles, ": " versus " : " in the vacation labels, and the interpolated day count. The day-word helper keeps its shape, returning `strDay` for 1 and `strDays` for everything else. The comment on `InitializeLanguageResource` is updated so its stated precondition names the new member.

Beyond the files already being touched, I need to search the whole project for any remaining `resourceForm`, `Main_res_man` or `main.main.rm` references. Any leftover would either fail to build or keep the split alive. I also need to check how `FormMain` initializes `resourceManager` and `culture`. A screen opened before the language is set would then get null texts rather than an exception, and I want to know which it is.

A test should open each operation type (ADD_ABSENCE, EDIT_ABSENCE, ADD_VACATION, EDIT_VACATION) under at least two languages. It should assert that the titles, captions and radio descriptions equal the resource values for those keys. It should confirm that the add-absence screen still blanks `layoutControlItem3`–`5`. It should also drive both date-validation paths to check the warning text and caption. A build-level check that no old member names remain would catch regressions in the forms not covered by UI tests.